The user export reads the "from" and "to" index range straight from two text boxes. If either box is empty or holds something that is not a whole number, the export crashes mid-loop. Invalid input should instead show an error message and stop cleanly, with nothing exported.

The export sorts `ul` by processo, then walks every index. On each pass it calls `int.Parse` on `tuser1.Text` and `tuser2.Text` to decide whether to skip or stop. With blank or non-numeric text, `int.Parse` throws a format exception the first time it parses that box. The text is also parsed again on every iteration, which is wasteful. The range is meant to be inclusive, so the comparisons have to stay `i < desde` to skip and `i > ate` to break.

I will parse both boxes once, before the loop, using `int.TryParse` into `desde` and `ate`. If either fails, I show `MsgBox.Go` with `MsgTipo.Erro` and the existing `NaoForamExportadosDados` string, then return. That return happens before anything is logged or exported. This is cleaner than wrapping the loop in a try/catch, because there is no half-finished export to undo.

A test should cover three cases. An empty box and a non-numeric box should each show the error with no log lines written. A valid range such as 2 to 4 should still process indexes 2, 3 and 4.